An appointment without a calendar fails when used on its own: its bar colour cannot be read back, and a saved and reloaded appointment cannot join a calendar info. Assigning another appointment's action should give it its own copy, not take the original.

The BarColor getter returns this.Calendar.Colour, so it fails when there is no calendar. I want it to fall back to the stored barColor in that case. The CalendarInfo setter calls ReparentAppointment on the current CalendarInfo property, which is probably null for a freshly read appointment, so I call it on value instead. In OnDeserialization, I suppress finalization when owningCalendarInfo is null, because such a reminder has no timer to detach. Before Reset runs in the constructor, I set a timed ICAppointment model. Reset moves the start past an all-day model's empty end, so it needs a timed one.

The Action setter tests the old action, not value. Because of operator precedence, its second clause also applies when value is null. I test value's CalendarInfo and Appointment, grouped under the null check, so another appointment's action gets cloned. The test should pin down the colour without a calendar, the round trip through Save and FromBytes, membership in info.Appointments, and that the cloned action leaves lunch's action still owned by lunch.